The census check in the native graph validation stores its result in a local named `shape`. That name hides what a true value means, which is that the census failed. Readers should be able to see at a glance that the value triggers the "native graph census mismatch" exception. Behaviour must not change.

Right now the census combines several conditions into one boolean called `shape`. Any one of them makes it true: the root is already active, the player, group or controller counts differ from `expected`, the shoreline flag disagrees with whether `_water` exists, or the number of AudioSource components under the root (inactive ones included) differs from the player count. When it is true, an InvalidOperationException is thrown. The name `shape` reads as if true means the shape is fine, which is the opposite. That invites someone to flip the `if` or add a condition with the wrong polarity.

I'll rename it to `censusMismatch`, which matches the exception text. I'm not inverting it into a positive name like "censusOk", because that would force negating every clause or the whole expression, and that is more likely to introduce an error than a rename. The local is used only in the check right after it, so nothing else has to change. Existing tests of the mismatch paths should keep passing unchanged.